The quick-trade market row exposes a delayed trade action, but its swipe buy/sell, quantity-change and NIGO-message commands are never wired up, so quick trading from watchlist rows does nothing. Quick trades should work from those rows, with buy and sell gestures actually placing them.

Today IQuickTradeMarketCommandsHolder exposes IQuickTradeWithDelayAction from the FenvaRex trade actions, plus ChangeQuantityCommand and ShowNIGOMessageIfNeededCommand. In the implementing holder these properties are bare getters that nothing assigns, so the commands stay null and no swipe command routes a buy or sell anywhere. I want the holder to own a real IQuickTradeAction, a guarded action over IQuickTradeMarketPO that lives in the Watchlists application layer. The interface should expose that, rather than keep the delayed action from the core trade namespace. That means switching the interface's usings to the SOLRIRO namespaces and renaming the property to QuickTradeAction.

The holder then takes the action through its constructor, tags it with ActionSource.Automatic, builds the quantity and NIGO commands from their builders, and routes the buy and sell swipe commands through a request-quick-trade action with the right Direction. Every consumer of QuickTradeWithDelayAction probably needs updating to the new name, and DI registrations need the new dependencies. A test should check that each swipe command requests a trade in the matching direction and that all commands are non-null after construction.